The event leaderboard button on the main-menu carousel does not show the running brawl's rankings. It only flashes the blocking tint, which then clears. Players need to see the current event's scores from that button, including their own reported highscore.

Today the HighScore coroutine in GUtility waits 0.2 seconds and then fades BlockingTint back to zero. Its comment explains this: no leaderboard is signed in, so nothing ever opens. The "EventLeaderboard" button on the carousel probably passes "brawl" as its data. If so, pressing it does nothing visible. The challenge kit already has a ranking window keyed by category, and scores are reported under GameModesHandler.GetBrawlName for the current mode. So when args.Data is "brawl", I'll set ZENVINIAManager's checkedCategory to that same name, taken from BrawlsDataHandler.mode, and show rankingWindowControl before the tint clears. Building the category name from the same helper that reporting uses keeps the two from drifting apart. Other data values keep today's tint-only behaviour.

In the test, I go to the main menu and dismiss the WeeklyBrawlPopup. I report 420 under the brawl name and click EventLeaderboard with a 2f wait. Then I assert that ZENVINIA/RankingWindow exists and that some TextMesh reads "1. You  420". That pins down both that the window opens and that it shows the event's own category.